The right-click menu for parameters is wrong after the post-processing types were reworked. New moving parameters are stored as the Moving type, but the menu still looks for moving-max parameters under the old type, so it builds no moving-time groups for them. The menu should show one group per moving time.

The menu is cleared and rebuilt every time. First AddParametersToContextMenu() adds the plain parameter entries. Then I read the project's post-processing settings, keep the parameters whose type is PostProcessingTypes.Movmaxlmax, and take their distinct Time values. A group per time is added only when such parameters exist and the last data request holds logged data other than NoDetails. Elsewhere, new parameters now get PostProcessingTypes.Moving where they used to get BroadBandParameter, so moving parameters probably no longer match the old filter. I will filter on Moving instead.

I am also giving AddParametersToContextMenu a TimeSpan argument, so the same routine can fill a group for a given time. The plain top-level entries pass TimeSpan.Zero. I still need to check the method's other callers and the per-time loop to make sure each group gets its own time. A test should use two Moving parameters that share a time and one with a different time, and expect exactly two groups. It should also expect no groups when there are no Moving parameters, or when the data request carries only NoDetails.